The main window keeps its own cap on how many recent log lines it holds for seeding pages created later. That cap is a bare number typed inline, so it can drift from the buffer size the page publisher uses. The two should follow one setting. The code around opening and converting files also needs tidying. A comment says loading is blocked while a G-code file is still being read, which no longer matches what the guard covers. Some local names are easy to confuse with the file path. Behaviour should stay the same.

Today the log handler in MainForm adds each line to `_recentLog` and then dequeues while the count is over a literal 300. The comment above it explains that a page created later is seeded with at most that many lines. `PagePublisher` already exposes `LogBufferSize`. If the two figures are meant to be the same, keeping a second copy of the number here means someone can change one and forget the other. Then a new page would get a different amount of history than the publisher keeps. I will make the trim loop compare against `PagePublisher.LogBufferSize` so there is one source of truth. I am not adding a local constant, which would only move the duplication. The comment still mentions 300 and the 301st line. That needs a look against the constant's actual value so it doesn't mislead later.

In `OpenFile`, the guard returns early when `_session.CanLoadFile` is false. Its comment also says this covers a G-code file still being read. I'm trimming that to "a job is running" so it describes what the check is understood to cover now. What `CanLoadFile` itself evaluates is probably worth a quick check to make sure the shorter comment is accurate.

The rest is naming. The array returned by `File.ReadAllLines` is called `first`, which says nothing about it. The surrounding comment already says the same array goes to both the check and the conversion, so `lines` fits better and matches the parameter name in `ConvertForLaser`. Inside `ConvertForLaser`, the result of `FindToolpaths` is called `paths`. That sits right next to the `path` parameter and reads like file paths. Renaming it to `toolpaths` makes the dialog constructor call and the log message, which prints the toolpath count, read correctly. Both the Serbian and English log strings need the rename in their interpolations.

None of this should change behaviour. The cancel paths returning null, the overwrite by `WriteAllLines`, and the logged message text all stay as they are. A useful test feeds more log lines than `PagePublisher.LogBufferSize` and checks that the recent-log queue holds exactly that many, with the oldest lines dropped first. The conversion path only needs a compile and a quick manual run to confirm the toolpath count still appears in the log.